After the navigator's delete-style button handler runs, the status is always forced back to ModelPrepared. That loses state when the user declines the discard prompt (the status should stay at Loading or later) or when the last cell is deleted (it should stay at ModelCreated). The handler should only lower the status when it is below Loading.

Right now the override O calls AN() and then sets diy.Status.Value to ModelPrepared no matter what happened. AN can return early in two cases. In one, the user declines a discard, so the status is still Loading or something later. In the other, the last cell was deleted, and AN has probably moved the status down to ModelCreated. Forcing ModelPrepared afterwards throws away both results. I think the fix is a guard: only write ModelPrepared when the status is below Loading. This depends on the enum being ordered so that ModelCreated comes at or after Loading, which a `<` comparison assumes, and that ordering still needs a look. If ModelCreated sits below ModelPrepared, this condition would raise it to ModelPrepared, so I need to confirm that ordering too. I could have AN return a result instead, but reading the status AN leaves behind keeps the change local to O.

The rest of the method stays the same: the display group box is activated and e.Handled is set. A test should cover three things. Declining the discard keeps the status at Loading or above. A normal delete leaves the status at ModelPrepared. Deleting the last cell leaves it at ModelCreated, provided the enum order supports that.